When the player has no head, body or legs piece equipped in the inventory room, building the character's skinned mesh throws a null reference and the character is not assembled. A missing slot should be a normal state. Whatever pieces are present should still be combined, and their colours applied, while empty slots are skipped. This matters because players can unequip or not yet own a piece, and the preview character should still render instead of failing outright.

Right now this branch reads `PlayerInventoryRoom.instance.weaponParametersHead`, `weaponParametersBody` and `weaponParametersLegs` without checking them. From each it takes `skinnedMeshRenderer` into `characterSkinnedMeshItem.meshSources[0..2]`. It then calls `SetColorsFrom` with each piece's `colorsString` for slots 0–2, 3–5 and 6–8. If any one of those parameter objects is null, the first dereference throws. The rest of the setup never runs, so pieces after the null one never reach the mesh item and no piece's colours are applied.

I want to guard each piece on its own. Each mesh-source assignment and each colour call gets a null check on its own parameter object. I'm keeping the fixed indices and colour ranges, because the comments say meshSources 0, 1 and 2 must line up with the colour ranges. Packing the non-null pieces into consecutive slots would break that mapping. I'm also not bailing out of the whole block when one piece is missing. That would throw away the valid pieces, which is the opposite of what's wanted. Keeping the checks per line is a bit repetitive, but it leaves the layout clear and doesn't touch the order of operations.

One edge case I'm not fixing here. When a piece is null, `meshSources` at that index keeps whatever value it had before. That may be a stale renderer or null, and the combine step, probably in `characterSkinnedMeshItem`, needs a look to confirm it tolerates a null or leftover entry. The same goes for the colour slots of a missing piece, which keep their previous values. A test should equip only some of the three pieces and check three things: no exception is thrown, the present pieces land in their fixed mesh indices, and their colours land in the matching ranges.